The price for the next farm-boost level and the next extra-storage level on a building should be fixed: the same coin amount and the same required resource every time the player looks, and after a save and reload, until that level is paid. A price that shifts between views is confusing and can be gamed.

The building already keeps a saved seed, farmhandRandom, and there is a shared MoneySinkRandom stream. FastRandom's whole state is its CurrentSeed, so reseeding it from a fixed value always yields the same first Next(). I plan to compute each quest by reseeding MoneySinkRandom from farmhandRandom, then taking the coin amount from GameGlobals for FarmBoostLevel + 1 or ExtraStorageLevel + 1, and the resource from the matching GameGlobals resource function fed one Next() value. Simply drawing from the stream without reseeding would let earlier draws change the answer. Storing the price outright would add save data, and the seed is already saved.

There are some edge cases. Both quests reseed from the same seed, so they share the same draw. That is probably fine because the resource tables differ. Reseeding also overwrites MoneySinkRandom's state for any other users, which still needs a look. The next level changes only because the level number goes up. Whether farmhandRandom should also be rerolled on payment still needs checking, along with wiring the callers to use these. Tests should check that repeated calls and a save and reload give the same price, and that paying moves to the next level's price.